The element class has misspelled names. The public string field `instrucion` and the private helper `IsOutCirle` are both typos. The helper actually decides whether an instruction is an output-coil instruction (OUT, SET, RST, PLS, PLF). The names make the code hard to read and to search. They should say plainly what they hold and check, and the program must behave exactly as it does now.

`IsOutCirle` looks for the given instruction inside the string "OUT SET RST PLS PLF" using `IndexOf`. It has two callers. One is the loop that finds where this element's name first appears with a coil instruction. The other is the loop that sets `value` to true on later matching elements. "Cirle" is a misspelling, and the word it should carry is "coil", because that is the PLC term for these output instructions. I'll rename it `IsOutCoil` and update both call sites. The method is private, so nothing outside the class can be affected. The `IndexOf` substring matching stays exactly as it is, because this is a naming cleanup and not a logic change.

The field `instrucion` is public, sits alongside `part`, `name` and `type`, and I'll rename it to `instr`. Because it is public, I still need to search the project for any reads or writes of `instrucion`, including any reflection or serialization that depends on the field name. If nothing turns up, the rename stays inside this class. A build that compiles cleanly is the main check. Any existing behaviour test around the SET propagation through `IsOutCoil` should keep passing unchanged.